The LebenDruck print code has piled up using directives for namespaces it no longer references. In this file, the GDV driver, SharedComponents, Globals and Exceptions imports are dead. They clutter the header, make it harder to see what each file depends on, and trigger unused-using warnings. The goal is to remove them without changing behaviour.

This file still imports SYRIVO.Net.DM.Driver.GDV, SYRIVO.Net.DM.Bipro.SharedComponents, SYRIVO.Net.DM.Globals and SYRIVO.Net.DM.Exceptions. As far as I can tell, nothing in the body resolves a type from any of them. The remaining imports (Leben, Datentypen, Druck, Komposit, Partner, Kranken, Benutzerverwaltung, LebenBasis, VersorgungBasis) cover what it actually uses. The same pruning applies to the other LebenDruck files, so I'm doing it across the area rather than file by file. I'm not consolidating into global usings; the goal here is only to remove dead references.

The risk with removing usings is that the compiler would otherwise have resolved something through them: an extension method, or a type name that exists in both a removed namespace and a kept one. Dropping a namespace could then silently change which overload binds, so I still need to check for that. BT_LebenDruck also becomes partial in this work, so any other partial parts need their usings checked. A successful build with no new warnings is the main proof. After that, print output for a few Leben cases should stay byte-identical.